The main window's tests do not cover two everyday actions. The first is restarting the chart: it should throw away the collected samples, reset the ramp/soak start time to now, and have sampling start again from the first time point. The second is the About item, which should show the program's version text, and Exit, which should close the window. Regressions in either would go unnoticed.

MainWindowTests already drives Form1 through helpers like Connected, MainWindow, OnUi, Post, WaitFor and Answer. Nothing pins down what ReStartButton does. It should empty MyData and set RampSoakStartTime to the current time. Sampling should then carry on so that the next sample's TheTime is 1. I wait until MyData holds more than one sample before clicking, so there is something to clear. I check the start time with a range of five seconds back to now rather than an exact value, to allow for clock drift between the click and the assert. Then I wait for the first new sample to arrive with TheTime equal to 1.

For About, clicking ToolStripTextBox1 probably opens a modal message box. So I post the click instead of running it synchronously, and read the dialog text through Answer, expecting it to start with "TellaNor v1.0". For Exit, I keep a reference to the form first, because Forms.Form1 may hand back a new instance after closing. I accept either disposal or hidden as closed. As cleanup I close SerialPort1 if it is still open, so later tests are not left holding the port.